In HidePreview, the local that holds the "Room_Greybox" object is called fixture, which misdescribes it, since it is the greybox room root. Give it a name that says what it is, so the method reads plainly, with no change in behavior.

HidePreview returns early if hidePreview is empty. Otherwise it finds the "Room_Greybox" GameObject and returns if there is none. It then walks every child transform, inactive ones included, and skips the root. A child is a match when its name contains hidePreview and it has an Animator underneath it. The comment says only the first such match is deactivated. The variable holding the room is named fixture, which suggests a single prop rather than the whole greybox room. That is misleading when reading the loop. I'm renaming it to greybox, since that matches the object's actual name.

This is only a rename. The Find string, the root skip, the inactive-child search, and the name and Animator test all stay exactly as they are. The local is used in three places: the null check, the GetComponentsInChildren call, and the root comparison. All three must change together or the method won't compile. Nothing outside the method refers to the local. The only thing to check is that it still builds. A test would just confirm that the same preview object still gets hidden.